Computing a helper's attack, defence, HP or recover stats can go wrong. A helper has no weapon kind, so its stats come with kind -1. The facility-level strength bonus is then looked up in the per-kind table with that negative index. Helpers should simply get no facility bonus in all four stat calculations, so that their stats compute cleanly.

Each of the four stat routines in ParamWeapon works out a tmp_fac_level from a facility check. It then adds a value from VillageDefine.m_FacLevelStrengthParam[a_weapon_kind][tmp_fac_level, column]. Attack uses column 1, defence column 2, HP column 0 and recover column 3. The only guard today is tmp_fac_level >= 0, which the existing comment explains as skipping the bonus on a negative level. Nothing checks a_weapon_kind. A helper passes -1 because it has no kind, and that indexes the outer array at -1, which in C# probably throws out of range.

The smallest fix is to widen that same guard in all four places to also require a_weapon_kind >= 0, and to extend the comment to say why. A kind of -1 then means "no bonus", in the same way a negative level already does, rather than being special-cased earlier. The switch on kind above each guard probably just matches no case for -1. That is worth a quick check, but it needs no change.

A test should compute each of the four stats for a helper with kind -1 and check two things: no exception is thrown, and no facility bonus is added. It should also confirm that a normal weapon kind at a valid facility level still gets its bonus.